The selection/pane model exposes its state (edge mode, width, height, row and column start) through Java-style getter and setter methods such as `EdgeMode(3)`. Callers should read and assign these values as ordinary C# properties, so the model reads naturally and behaves the same everywhere.

In this settings code, several switches on `match` set the selection's edge mode with a method call. Each case maps one `match` value to an edge mode: 2 goes to 3 and 3 goes to 1 in the first switch, and 0 goes to 3 and 2 goes to 2 in the second. The third covers 0 through 3. The first two fall through to a default that does nothing. Once `EdgeMode` becomes a property, these calls stop compiling. I turn each one into an assignment and keep every mapping exactly as it is. The literals are constants, so assigning them should convert implicitly even though the exporters compare the value against `(short)` cases and format it as a byte. I still need to check the property's declared type.

The same conversion has to reach every other caller. That includes the exporters' reads of `WidthValue`, `HeightValue`, `RowStart`, `ColumnStart` and `EdgeMode`, plus related accessors such as a hyperlink's `Target` and a format's `Address`. I also need to search the rest of the project for leftover call-style uses. A test should pin down that each `match` value still produces the same edge mode, and that exported pane elements stay byte-identical.